When the background import worker is idle between timed runs, clicking Stop turns off the timer but leaves the button showing Stop. The next click then fails to restart anything, so the button stops working as a toggle. The button should switch to Start whenever it is pressed in its Stop state, whether or not a run is active.

Right now the click handler disables _timer1 first. It then only enters the "stop" branch if btnStop.Tag is "stop" and _bw.IsBusy is true. Between scheduled runs the worker is not busy, so the handler skips that branch entirely. The timer is off, but the Tag, the image and the tooltip still say stop. The user sees a Stop button that has already stopped everything. The next click reads Tag "stop" again, finds nothing busy, and so never takes the start path.

I'll split the condition. The Tag check alone decides that we are stopping. The IsBusy check only guards the worker-specific steps: disabling btnStop and btnRestart, writing "Attempting to stop." and calling CancelAsync. The flip to "start", Resources.play and the "Start" tooltip then happen in both cases.

I still need to check what the else path after this branch does. It should be able to start things again from the idle state. A test should pin two cases: clicking Stop while idle flips the button to Start, and clicking it while a run is active still cancels the worker.